In CreateEquipmentTypesCommand, the building adapter is named `_renreRioProBuildingAdapter`, and its constructor parameter is `renreRioProBuildingAdapter`. The type is `Model.IRenreRioBuildingAdapter`, and nothing about it is "Pro", so the name misleads anyone reading or wiring up the command. The equipment-instances command has the same wording. Both commands should use one clear name that matches the adapter's type. Behaviour must not change. This is part of a wider naming cleanup in the sync engine, where several misleading or garbled local names are being corrected.

The command holds a `Model.IRenreRioBuildingAdapter` in a field named `_renreRioProBuildingAdapter`. The constructor parameter carrying it is `renreRioProBuildingAdapter`. `IsAvailable` reads the field's `CurrentBuilding` to decide whether the command can run, alongside the sign-in and link-settings checks. The body later reads the same `CurrentBuilding` into `lpBuilding`. The "Pro" in the name matches neither the interface nor anything else in the class, so a reader could think a separate product-specific adapter is meant. I'll rename the field and the parameter to `_renreRioBuildingAdapter` and `renreRioBuildingAdapter`, which follows the interface name directly.

I'm keeping this a plain rename and not changing the type or how the adapter is injected. The class works; only the name is wrong. The sibling CreateEquipmentInstancesCommand carries the identical field and parameter, so I'm renaming it in the same pass to keep the two commands readable side by side. I'll also use the same cleanup to fix other misleading locals in the engine, such as the dictionary of client tasks that is named as if it held LP tasks.

One thing needs a look: any caller that passes the constructor argument by name. It would break on the parameter rename, so I'll search for `renreRioProBuildingAdapter:` in construction or DI code. Positional calls and container resolution by type are unaffected. Nothing else about the command changes, and `IsAvailable` keeps its exact conditions. No new test is strictly needed. Existing tests that build these commands and check `IsAvailable` with and without a current building should still compile and pass, which confirms the rename is behaviour-neutral.